The Refit client implementations for our networking interfaces (IAzureFindProviderApi, IGoogleDirectionsApi, IAzurePharmacySearchApi, IDocumentDownloadApi, IOshcApi, ISystemApi and others) sit in a container class with a very generic name. Their nested class names also start with an unclear prefix that does not match the interfaces' Bravavel.Mobile.MyBravavel namespace. We want an app-specific container and names that follow the interface namespace, so types are easy to trace and unlikely to clash.

Today every client lives as a private nested class inside an internal static partial class called Generated in the Refit.Implementation namespace. The nested names, such as LorneNoMyBravavelCoreNetworkingInterfacesIAzureFindProviderApi, begin with a "LorneNo" prefix whose origin is unclear. The interfaces they implement are all under global::Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces. A container called just Generated in a shared namespace is the kind of name another project or library could also declare, so it is a likely source of ambiguity. I plan to rename the container to a name specific to this app and change each nested class, and its constructor, to the full interface namespace flattened without dots, for example BravavelMobileMyBravavelCoreNetworkingInterfacesIAzureFindProviderApi. I prefer that to just stripping the prefix, because it matches the interface exactly. The implemented interfaces, the marker interfaces (IExternalApiInterface, IBffApiClientInterface, or none for IDocumentDownloadApi), and the constructor bodies, which store client and requestBuilder unchecked, all stay as they are.

Every part of the partial class has to be renamed together, across all the client files and the ones not shown here. Otherwise the pieces split into two separate classes. I also still need to check anything that finds these implementations by name, such as registration code or a runtime lookup that builds the type name from Generated plus the interface name. Such code would probably stop resolving after the rename. A test should resolve each networking interface to a concrete client, confirm that client implements the expected marker interface, and make one call through it.